The envelope sign field type converter only writes the old members (text, image and seal mark). The sign field types the web API now uses are free text, additional signature, checkbox and date. These must serialize as their numeric string codes, or envelope requests carrying them will break.

Today the converter's write path switches on the value and writes the numeric string of the enum member, via ToString("d"), only for Text, Image and SealMark. The enum now carries the set the web API actually uses: FreeText, AdditionalSignature, Checkbox and Date. So the whitelist has to name those members. The old cases no longer match what we send. I keep the same shape, a whitelist of cases that all share one write of the numeric code. I don't write every value blindly, because the explicit list makes an unexpected member hit whatever fallback follows the switch instead of silently emitting an odd code. That fallback still needs a look. This matches the new template sign and fill converters, which throw ArgumentOutOfRangeException for anything outside their lists.

Other uses of the removed members, such as view models and field rendering, probably need updating too, and I'll check them. A test should pin that each of the four members writes its numeric string code. It should also pin how a member outside the list is handled.